The album code can't tell whether the active album form is the thumbnail window, because the bare name m_Thumbnail probably doesn't resolve in this module. The check should correctly spot the thumbnail window, so its toolbar focus and zoom reset apply there and not on the main album form.

In this module, `m_AlbumForm Is m_Thumbnail` guards two branches. One selects `ToolStrip2` on the `Thumbnail` form. The other, when `blnFlagShow` is set, resets `ChangeIndex` to 0 and re-enables `拡大ToolStripButton2`. `m_Thumbnail` is probably not declared anywhere this module can see. It looks like the backing field behind the `Thumbnail` default instance, so the comparison fails to bind. I'll qualify it as `My.Forms.m_Thumbnail`. The same check in another part of `cAlbum1`, where `frmPicStatus` picks its owner, needs the same fix.

I'm comparing against the field and not `My.Forms.Thumbnail` on purpose. As I understand it, reading the property creates the form when none exists yet. That would make a simple identity test open a thumbnail window as a side effect. Reading the field just gives Nothing, and the test stays false. A test should pin down three cases. When `m_AlbumForm` is the thumbnail default instance, the zoom reset runs. When it is `frmAlbum`, nothing on `Thumbnail` changes. Before any thumbnail has opened, the check leaves no thumbnail form created.